The chart data model's time-to-X and X-to-time conversions take boolean options whose names (isRaw, isCoordsInRenderUnit, useTruePos/useTrueTime) say little about their effect and vary from caller to caller. Drawing shapes that sit partly beyond the loaded bars depend on these options. The naming should be consistent and say plainly what each option does, so shape code stays correct and easy to follow.

In this shape, the two points of the main line and the anchor of the second line are turned into X coordinates with `dm.GetXCoordinateByTime(..., isRaw: true)`. Dragging the anchor maps back through `chart.DataMdl.GetTimeByPosOnXAxis(coords2D.X, out var newTime, isRaw: true)`. The second line's end is built from the anchor plus the main line's vector, so a point placed outside the data range has to get its real position, not one clamped to the edge. Otherwise the lines stop being parallel and of equal length. "isRaw" does not say that. Other shapes express the same intent with `useTruePos`/`useTrueTime` or `isCoordsInRenderUnit`. I am settling on `isCalcOutrange` for "compute positions outside the bar range" and `isRoundToBorder` for the snapping choice.

Because these are named arguments, every caller has to be renamed together or it will not compile. I have to check whether the text shape's switch from `isCoordsInRenderUnit` to `isCalcOutrange` really keeps its old behaviour, because that name suggested a different meaning. A test should place an anchor past the last bar and before the first bar, then round-trip time → X → time, checking that the time is kept and the second line stays parallel.